The helper `Utility.IsEmpty` returns true when a string has non-whitespace text, which is the opposite of what its name says. Callers read as if they copy empty values. The helper's name should state what it really checks, and misleading local names in the image helper should be cleaned up.

The helper returns true only when the value is neither null/empty nor whitespace. It has a doc comment apologising that its name says the opposite. In the Android device-information code it gates copying the stored FcmToken and DeviceType into Utility. That call reads as "copy when empty", and its comment even says the meaning is unclear. Rather than flipping the logic to match the old name, which would change behaviour at every call site, I am renaming it to HasText and keeping the body as it is. Every caller has to move to the new name, so I need to search the whole project for IsEmpty uses, not just the Droid file.

While I am in the helper, the byte array in the base64-to-ImageSource method is named Base64Stream even though it holds decoded bytes. I am calling it imageBytes, with no change in behaviour. A test should pin down that HasText returns false for null, empty and whitespace-only input, and true for any string with visible characters.